Two drawing tools and the fit-page zoom misbehave. A polygon drawn with the polygon tool ends up with bounds that do not match the shape left on screen once the mouse is released. A single click with the line tool, with no drag, produces a useless degenerate line instead of a usable default-sized one. Fit-page zoom picks a zoom at which the page, plus the ruler and a margin, still does not fit the view. All three should give what the user sees and expects.

For the polygon tool, I want a press at 140,600, a move out to 400,700, and a release back at 200,620 to leave Polygon2 with a Right of 5340. Right now its stored bounds probably do not follow the final shape: they either keep the farthest point the mouse reached during the move or miss the point where the button came up. The fix belongs in the mouse-up handling, so that the object's extent is worked out from the finished points. For the line tool, a click with no drag currently makes a zero-length line. The better result is a line of fixed default length from the click point, so Line2's Right should be 1440 + 2880. I would rather give it a real size than drop the object, because the user clearly meant to place a line.

For fit-page zoom (toolBar3 button 13), the chosen zoom stays between 10 and 99, but the page size at that zoom, plus the ruler and a 40-pixel margin, can still be larger than the client area. The zoom calculation has to take the ruler and margin off the available width and height. To check this, the test needs the displayed page size for a given zoom and the ruler thickness, so PDFCreator should offer DisplaySize and RulerSize in a form a test can call. The test then checks that both the width and the height fit. Other tests check that fit zoom still works after the current page is deleted, and that path still needs a look.